RANSAC circle fitting never picks the last edge point when it draws random samples. With a small point set, for example exactly three points, fitting hangs instead of returning. Every point should be drawable so that fitting on small inputs finishes and still finds the right circle.

Both sampling loops in the RANSAC code draw an index with `ro.Next(edgePoint.Count - 1)`. `Random.Next` already treats its upper bound as exclusive, so the last point of `edgePoint` can never be chosen. The loop runs until `listSample` reaches `nNumberofSample` distinct points. So when the sample size is as large as the number of reachable points, it can never finish. With three points and a circle probably needing three samples, `Process_Circle_Detect` spins forever. With only a few points, the last one is also wrongly left out of every hypothesis. The fix is to pass `edgePoint.Count` as the bound in both places. I don't want to add an escape such as a retry cap, because that would hide the off-by-one rather than remove it.

The test should pin both symptoms down. It fits a ten-point subset (every ninth point of the circle) through `Process` and runs `Process_Circle_Detect` on exactly three points. Both run in a task raced against a timeout, because a regression shows up as a hang, not a wrong answer. It then checks that the ten-point fit still gives a radius within 69–71.